The test helper that runs the player in a fresh user folder can only seed the user's Tennis.Ini. A new profile always gets the 2-D stadium backdrop, so no end-to-end test can start a match in the 3-D stadium. Tests need a way to start the player with a user profile's settings already saved, such as the 3-D stadium being chosen, as if an earlier run had stored them.

Today ProgramRun.Run makes a fresh temp folder, optionally writes the given settings text as Tennis.Ini in it, and starts Player.dll through dotnet. Nothing else about the user is seeded, so every run starts with a new profile and whatever defaults that profile brings. The match test I want to add needs the 3-D stadium chosen up front, and that choice lives in the profile's settings (the [3dEngine] section with Stadium3d = 1), not in Tennis.Ini. Driving the menus to switch the stadium would be slow and fragile, so seeding the file directly is simpler.

I'll add an optional trailing profile text parameter that defaults to null, so existing callers are unaffected. When it is given, the helper creates the Profiles folder under the user folder and writes the text as Default.ini, which is probably where the game keeps the Default profile. Whether the game reads that exact path still needs a look. I'll update the header comment to match. The new test should pin down that the 2-D init message never appears, that the crowd is combined, and that the match reaches its end and returns to the menu.